When the video player leaves full screen, the media controller is destroyed along with the other children of the full screen container, so the controls stop working afterwards. The full screen button also keeps the same icon whether the player is in full screen or not. The controller should survive exiting full screen, and the button should show the enter or exit icon that matches the current state.

On exit, the code walks every child of fullScreenLayout and calls AndroidExtensions.X on each one, then removes the layout from its parent. The player has probably been moved back out by this point, but the controller is still a child of the container, so it gets torn down even though it is reused later. I'll skip `controller` inside the ForEachChild lambda. That is narrower than moving the controller out first, and it leaves the existing order of destroy-then-remove alone. Separately, the IsFullScreen setter only stores the flag and never touches fullScreenButton's drawable.

In that setter I'll set the button background to exitFullScreenDrawable when entering full screen and enterFullScreenDrawable when leaving. The call goes through AndroidExtensions.NotDestroyed, so a button that is null or already released is left alone. The sibling player implementations need the same two fixes. A test should enter and then exit full screen, then check that the controller still works and that the button icon changes on each switch.